The UIService helper that formats numbers with thousand separators is named with the misspelling "Seperator". It is called from many windows and pop-ups, so the typo spreads everywhere the helper is used. Rename it to the correct spelling and update every caller, with no change in displayed output.

In this stadium facilities window, the price label passes `model.GetUpgradeCost()` through `UIService.FormatNumberWithThousandSeperator` and then through `AppConfig.Texts.FundsFormat`. Its colour is then set from `IsEnoughMoneyForUpgrade()`. The only problem is the misspelled method name. Many other windows and pop-ups call it the same way: the purchase facility screen, funds, luxury, unexpected expenses and accidents, transfer requests, team, and several offer pop-ups. I'll rename the method itself in UIService. I won't add a correctly spelled wrapper and keep the old name, because that would leave two names for the same thing, and a full rename is cheap.

Every call site has to move at once, or the build breaks. That includes files I haven't opened yet, so a project-wide search for the old name is the real check. The behaviour must stay exactly the same. The colour logic and the format strings stay untouched. There is no new logic to test. A clean compile with no remaining references to `Seperator` is the main thing to confirm. Any existing test of the formatter should keep passing under the new name.